When a character's total experience reaches or passes the top of its level table, `CharactorMaster.GetMaxEntry` reports the level-1 entry, as if the character had reset to the start. It also never considers the final level in the table. The method should return the highest entry instead, so maxed-out characters show the correct cap.

`GetMaxEntry` walks the character's level table starting at index 1. It subtracts each entry's `RequiredExp` from the remaining experience and returns the first entry the character cannot yet afford. The loop stops at `i < targetLevelcapTable.Count`, so the last level is never tested. When the loop runs out, the method returns `targetLevelcapTable[1]`. A character with enough experience for every level is therefore reported at the first level, which is the opposite of what should happen.

I'll make the loop bound inclusive so the last level is tested too. The fallback becomes `targetLevelcapTable[targetLevelcapTable.Count]`, the top level. This only holds if the table is keyed 1 through Count with no gaps, which the existing loop start at 1 suggests. I still need to confirm how `table` is built: if it is a zero-based list, indexing at Count would throw. Tests should cover experience just below the last threshold (returns the last entry), experience past all thresholds (returns the top entry, not level 1), and zero experience (returns the entry at key 1).